In the Kantech REST person editor, the PIN field is a PasswordBox, and it neither shows the person's current PIN nor passes what the user types to the view model. The PIN validation rule therefore never runs, and edits may be lost. The field should show the stored PIN and keep it in sync as the user types.

A PasswordBox's Password is not a dependency property, so it cannot be bound in XAML. As a result, textBoxPIN_Value shows nothing from KantechRestPersonViewModel.PIN, and typing into it never reaches the view model. I am solving this in code-behind, the same way as the other editors: when the DataContext changes, I push the PIN into the box, using an empty string if the context is not a KantechRestPersonViewModel or the PIN is null. On PasswordChanged, I write the value back only when it differs, treating null as empty. That check stops the echo when the DataContext handler sets Password, and it stops a needless assignment that would run the rule again. An attached-property helper would also work, but it would break with the pattern used across these controls.

The Obvaria and Varya editors also subscribe to PropertyChanged, because their view model can refill the community for another SNMP agent. This editor probably has nothing that replaces the PIN from inside the view model, so syncing on DataContext change should be enough; that still needs a look. The XAML must hook up DataContextChanged and PasswordChanged, either there or in the constructor. Tests should check three things: an existing PIN appears when the context is set, typing updates vm.PIN and triggers the PIN rule, and a null PIN shows as empty without writing back.